The main client form no longer builds against the reworked data and licensing libraries. The program-style and licence-language enums have renamed members, and the static helper on DataSource.ExDSIF that applied the ini source and target cultures to the open data source is gone. Callers must use the culture setup that the data-source base class now offers. The form should compile again and keep the same behaviour: open a data source, set its cultures from the ini, show properties, and report licence problems.

Today the form calls DataSource.ExDSIF.SetSourceAndTargetCulturesFromIni(Session_.DS, CloseSplash) in two places: on startup before the TM is opened, and just before notifying OnEndOpeningDataSource. That helper no longer exists. The culture setup now lives on the data source itself as a parameterless SetSourceAndTargetCulturesFromIni on DataSourceBase, so I call it through Session_.DS cast to DataSourceBase. The CloseSplash callback is no longer passed in. I still need to check whether the splash is closed elsewhere on those paths, or whether it can stay open when the culture setup raises a message.

The enum renames are mechanical. The properties dialog is told whether the program runs in the extended style, and that test now compares against EnumPrgStyle.TeExt instead of EXTENDED. This matches the renames already made in the menu-visibility code. In ShowLicenseIssue the empty-language fallback becomes EnumLicLng.UNKNOWN instead of Invalid. The initial value of appIsValid in that method also changes along with the rework, and it needs a careful review in context.

The edge case I worry about is the cast. In the startup path, the null check on Session_.DS comes only after the culture call. If DS is null, or is not a DataSourceBase, the "as" cast gives null and the call throws. I must confirm that DS is always set and always derives from DataSourceBase at both call sites, or handle the null case. Tests should cover several things: cultures taken from the ini after opening a file and after startup with a data source; startup without a data source; the properties dialog getting the right extended flag for TeExt; and the licence message naming an unknown language when no language group matches.